When a currency purchase flow starts for a product, every open currency-based purchase sequence gets logged and closed, including one already running for that same product. Repeated steps then break one attempt into fragments. Analytics should close only other products' open attempts and keep the current product's attempt going.

Both handlers in StoreAnalytics walk a copy of _purchaseSequences. Any sequence with IsCurrencyBased gets LogSequence called on it and is then removed. The aim is to close stale currency attempts when a new one begins. Because the check ignores which product the sequence belongs to, a second event for the same product also ends that product's own sequence, and the data ends up misleading. I am adding a product match to each condition. In the cost-based path I compare currentSequence.Product.Cost against costData, and I treat a null Product as belonging to another product, so it is still logged. In the name-based path I compare ProductName with productName. Clearing by type alone is simpler, but it is exactly what causes the fragmentation.

Edge cases: two products that share the same cost object would still be treated as one product, and the name check relies on names being unique. Whatever code later runs for the matching sequence probably has to continue the existing one rather than create a duplicate. That needs a look. Tests should check that a repeated event for the same product keeps a single open sequence, and that an event for a different product logs the old sequence and removes it.